L2B PCI boards are not handled like FobF PCI boards. When one is added through the add-interface menu, or read back from a saved configuration, it becomes a plain interface instead of the PCI-board kind its settings page expects. An L2B board should be created and reloaded exactly as a FobF board is.

Separately, the L2B diagnostic page is hard to maintain. It overrides and reads members of the shared board diagnostic page whose names say nothing about their purpose. Those members should carry readable names, and the page should keep behaving as it does now.

The L2B diagnostic page, iomjw, derives from iomiy. Its constructor removes the second entry from the interrupt-mode combo box (the clear-ints button). iomar builds the base diagnose requests and then appends four one-byte IoRead requests per relay card. Each request's Id comes from iocbbk.ioca and its offset is 512 + (4 + j) * 16 + 7. iomac ignores a reply whose id does not match the page's request id, or whose data is null. It reads relay states only when the reply is longer than the base request count. ioou draws the relay indicators over the board picture. ioot sets the LED rows and columns and the seven-segment position, loads the LED strip, and picks L2B-PCI.png when the card count is above 1, or L2B-PCI_H.png otherwise. Nearly every member it touches has an unclear name: iomab, iomw, iomao, amo, ams, iomas, iomat, iomau and iomaq, plus the overridden iomar, ioou and ioot.

The board kind problem sits outside this page. iocad in IoConfigurationCalls switches on the interface type, and iocarg.Load chains conditionals on it. Both map FobF to iocarl, and everything unmatched falls through to a plain iocarg. L2B has no case, so an L2B board ends up as a bare iocarg. That happens whether it is added or reloaded. The fix is to let L2B share the FobF branch in both places and to mention L2B in the comments that list the kinds. A separate L2B class is not needed, because nothing here needs data beyond what iocarl already carries. This page only casts to iocarg and reads iocb and iocd. Since iomjw keeps that cast, I still need to confirm that iocarl is an iocarg. It probably is, given that the default branch assigns an iocarg to the same variable.

For the naming, I am giving the shared page's members readable names:
- board and boardPicture for the board and its picture
- requestId for the request id
- cbIntMode for the interrupt-mode combo
- ledRows, ledColumns, segmentTop, segmentLeft, ledImages and segmentImages for the LED and segment layout
- CreateDiagnoseRequests, DrawBoardState and GetBoardImage for the three overridable methods

The override signatures in iomjw must match the base exactly, so each override and base call here is renamed along with the base. Every field reference follows too. The designer partial of iomjw refers to the same fields in InitializeComponent, so it moves with them. Any other page deriving from iomiy probably needs the same treatment, and I still have to search for those.

The logic of this page stays as it is. The request layout, the request-id and null guard, the length check against baseRequestCount, and the card-count choice of picture all keep their current form. The resource keys used by the designer, SevenSegmentList.ImageStream and ledsList.ImageStream, are also left alone. Only the field names on the left of those assignments change, so the existing resources still load.

Some edge cases are worth keeping in mind. With one card the page uses the _H picture, and with more than one it uses the full picture. A reply no longer than the base portion leaves relay states untouched. The base requests must stay first, because iomac relies on baseRequestCount to find where the relay data starts. Saved configurations containing FobF boards must still load as iocarl, unaffected by the added L2B condition.

Tests should pin down a few things. An L2B board added through iocad and one reloaded through Load should both be iocarl, and a FobF board should still be iocarl. Some other type should still fall back to plain iocarg. On the page, the request count should be the base length plus four per card. The relay offsets should run from 583 for j = 0 to 631 for j = 3. A reply carrying only the base portion should leave relay states unchanged.